When building the frequency-domain chart fails, for example because a parameter has the wrong type or a unit string is not numeric, the error is swallowed without a trace. The chart is left half-configured and the loading indicator never goes away. Failures should be logged, and the panel should still stop loading and redraw. A deliberate cancel of the build should stay quiet. Separately, the velocity-from-acceleration scaling should use the same frequency step as the rest of the spectrum. The ultrasonic 2500 cutoff should not shift when the user picks a different frequency unit.

Today CreateChart wraps the whole build in a bare catch (Exception) with an empty body. Any cast failure or Convert.ToInt32 on a bad unit string jumps there and returns. The queued StopLoading and pesgo1.Refresh never run, so the user sees a spinner forever and nothing goes to the log. The doc comment above the method already describes this, so I will update it to match the new behaviour.

The build can also be cancelled on purpose by StopThread_CreateChart, which probably aborts the thread. I don't want that showing up as an error, so I will catch ThreadAbortException on its own first and leave it silent. For every other exception I log ex.Message through Log.Instance.LogMsg at Error level. Then I marshal StopLoading and pesgo1.Refresh through BeginInvoke, the same way the success path queues them. That only happens if pesgo1 exists and is not disposed. The form may be closing while the failure happens, so BeginInvoke itself can throw. That is why the cleanup sits in its own try with an empty catch: a cleanup failure must not escape the worker thread. I am choosing not to rethrow, because nothing above the worker would handle it usefully.

In the VibrationVelocity branch, coef divides by 2π·(samplerate / length)·i. Elsewhere the method already works with freqStep as the bin spacing. Recomputing samplerate / length inline risks a mismatch, for example integer division if both are integers, which is worth confirming. Using freqStep keeps the integration coefficient consistent with the plotted bins. Bin 0 still keeps coef 1 through the i > 0 guard.

The ultrasonic branch compares FreqX against 2500 * m_FrequencyUnitCoef. That makes the cutoff move with the chosen frequency unit, while FreqX is probably still in the base unit at that point; I should check where FreqX gets converted. I will compare against plain 2500. Tests should pin down three things: a non-numeric unit string logs an error and stops loading, an abort logs nothing, and the ultrasonic point count does not change when the frequency unit changes.